The off-screen squad warning in the Warning component is hard to read. Its locals carry generic names like "flag" and "vector", which tell a reader nothing about what they hold. In UpdatePosition a temporary exists only to be assigned once. I want the class tidied so the names say what the values mean and the extra temporary is gone. Behaviour must stay exactly the same: same conditions, same clamping, same destruction timing.

Warning decides in two places whether its marker should live: the first method and Update. Each calls IsOnScreen, stores the result in a local called flag, and destroys the game object if the squad is empty or that flag is true. The first check also destroys it when GlobalsVariables.Stealth is set. IsOnScreen projects Squad.CenterOfMass through Camera.main.WorldToViewportPoint into a local named vector and checks that x and y both lie within 0 to 1. UpdatePosition clamps a viewport position, converts it with UI.Instance.CameraUI.ViewportToWorldPoint into another local called vector, then assigns that to transform.position.

The names come from habit, not meaning. "flag" should be onScreen, since that is exactly what IsOnScreen returns. The projected point in IsOnScreen should be viewportPoint. The temporary in UpdatePosition is used only once, so I'll assign the converted point straight to transform.position. I'm not touching the conditions themselves. That includes the behind-the-camera case the existing comment warns about, because changing it would change behaviour, and this is meant to be a pure readability pass. The comment about Destroy being deferred stays accurate.

Everything is local to the methods, so no callers change. A test should confirm the marker is still destroyed when the squad is empty, when the center of mass projects inside the viewport, and, in the first check, when stealth is on. It should also confirm the marker's world position still comes from the clamped viewport position with local z set to zero.